In the results export, the header line does not line up with the data below it. With ";" as the list separator (the German default), each heading, the time heading and every curve's name, is wrapped in extra semicolons, so the header has empty cells and every name sits in the wrong column. Anyone opening the file in a spreadsheet cannot tell which column holds which curve. Each curve's name should sit directly above its values, with the time heading above the time column, whatever list separator the export settings use.

Where the header row is built from LogNameToSignalMap, the time heading is appended as ";" + RS_Zeit + ";" + listSeparator, and each matched log name the same way. With ";" as the separator, every heading becomes an empty cell, the name, and one more empty cell. The header starts with a blank cell, and each name drifts further right of the column its values are in. With "," or a tab, literal semicolons end up inside the cells. The hard-coded ";" is the cause. It looks like leftover quoting or padding. The data rows do not have it.

The fix is to append only the heading followed by listSeparator, for both the time heading and each file_logName. That matches what each data line probably does, one value and one separator per column. I am not adding quoting. The semicolons were never proper CSV quoting anyway, and changing how values are escaped would go beyond this bug. Each header cell still ends with the separator, so the line ends with an empty cell. The test should accept that trailing empty cell rather than forbid it.

The test goes through ResultsToFileWriteController.WriteResultsToFile, the way ucPresentation calls it. It uses one result group whose logging maps "Inv"/"P" to "Export P", and a small source file with a name row, a unit row and one data row. It should check that the header splits on ';' into exactly RS_Zeit, "Export P" and a trailing empty cell. It should also check that the last data line has the same number of cells. RememberResultGroups sets static state, so the test saves the controller's non-readonly static fields and restores them afterwards, along with deleting its temp files.